The local mobile HTTP handler stores the raw first line of the incoming request in a variable called `request`, which reads as if it held the whole request. It should be renamed so the name says what it holds, with no change in behaviour.

In the connection handler, the code reads the first line from a `StreamReader` over the client stream into `request`. It then reads and discards header lines until it hits an empty one. Next it returns early if the value is blank, splits it on spaces, and answers 405 unless there are at least two tokens and the first is GET. Only the first line is ever kept, so `request` is a misleading name next to the real stream, and `requestLine` is accurate. Alongside this, I'm tidying names in the settings window: `mobile` becomes `mobileCard`, and the redundant `current` copy of the loop variable goes away in favour of `device`.

This is purely a rename. The blank check, the split, the method test and the URI built from `parts[1]` stay exactly as they are. No new test is needed beyond confirming the build still passes and a GET still gets served.